The Xero client's query methods (GetContactsAsync, GetAccountsAsync, GetItemsAsync, GetCurrenciesAsync, GetTaxRatesAsync) require every argument. Callers in the upload actions want to write short calls: fetch all contacts by passing only a where clause, or fetch items by naming just the unit decimal places. Today those calls don't compile. The item method is also being called under parameter names it doesn't have. The library's signatures need to accept these calls so the actions build. Plain "get everything" lookups should then work with no filter, no limit and no cache.

Right now each of the five query methods in the client library takes a where clause, a max result count and a use_cache flag, all required. GetItemsAsync also takes a required nullable unit_decimal_places. Every one of them hands off to QueryItemsWithCaching. The upload actions call these methods in shorter forms, such as GetContactsAsync("") and GetItemsAsync(unit_decimal_places: dps). Those calls can't bind to the current signatures, so the callers and the library have drifted apart. I am also updating call sites that use the names unit_precision and decimal_places so they all say unit_decimal_places, which is the name the library already uses.

I'll give every parameter a default instead of adding overloads. Overloads would multiply across five methods. Defaults also let callers skip the earlier arguments and name only unit_decimal_places. The defaults are an empty where clause, a max_results of 0, use_cache of false, and null decimal places. I am assuming that QueryItemsWithCaching and the inner query delegates treat an empty clause as "no filter" and 0 as "no limit". That still needs checking, because if 0 means zero rows, every defaulted call returns nothing. Setting use_cache to false keeps the current no-cache behaviour for callers who never asked for caching.

Other code still has to agree with these names. UploadTransactionAsync is now called with unit_decimal_places, so its parameter name needs checking too. It is also worth looking for any interface that declares these methods, so its signature can be kept in step. A test should call each method with no arguments and confirm it returns the full unfiltered list from the API. It should also confirm that GetItemsAsync(unit_decimal_places: n) passes n through while the other arguments take their defaults.